Some of the grid helper code in the Common namespace carries redundant expressions. Two row-indicator handlers prepend an empty string before "G", and the Excel export calls ToString on a value that is already a string. Clean these up so the code reads plainly, with the same output.

Two row-indicator handlers give group rows an AntiqueWhite background and set e.Info.DisplayText by concatenating "" with "G" and e.RowHandle.ToString(). The leading empty string adds nothing, and the result is identical without it. In the export routine, after sfd.ShowDialog() returns OK, exportFilePath is assigned sfd.FileName.ToString(). FileName is already a string, so the call is noise. I drop the empty literal in both handlers and use sfd.FileName directly. I keep string concatenation rather than moving to interpolation, so the expression stays close to what readers already know.

Behaviour must not move. Group rows still read "G" followed by the row handle. The export path and the XlsExportOptions setup, including TextExportMode.Text, stay as they are. A related cleanup renames a terse local from de to dictData in the checklist code, which is also cosmetic. A test, if any, only needs to confirm the indicator text and the export path are unchanged.